The admin pages decide who is logged in, and which sections (news, products, downloads, jobs, configuration, purchases, templates, data, mail, messages) that person may manage, from values the browser sends with each request. Because of this, a page's access can follow whatever the browser holds rather than what the server decided at login. The category management page should read both the login and the per-section permissions from server-side state, the same way every other admin page is being moved to. Without this it would become the one page that still trusts what the browser supplies.

Right now the category page's Page_Load has five gates. Four of them reject the request and send the user back to adminmain.aspx with the "no permission" alert when either the admin cookie is missing, or the cookie for that section holds "False" and the action plus attribute query values contain the section name (news, product, down, job). The fifth gate, for the shared handling at the end, only checks that the admin cookie exists. All of these values come from Request.Cookies. That means the browser decides both the login state and the permissions.

I'm keeping the structure of each condition exactly as it is and changing only where the values come from. Session["admin"] replaces the admin cookie, and the section flags become Session["admin_news"], "admin_product", "admin_down" and "admin_job". The same naming is being used on the list, job, survey, menu, order, template, data, email and message pages. I'll leave the alert text, the redirect and Response.End untouched. Because && binds tighter than ||, each condition still means "no admin, or this flag is False and the action matches". I'm not restructuring that, because I want the change to touch only the source of the values.

The main edge case is a null flag. Calling ToString on a missing session entry throws. The || only guards the case where Session["admin"] itself is null. Since each flag is read whenever an admin is present, whatever the action, all four flags must be in the session for any request to this page. The old cookie code had the same exposure through .Value, but I still need to check that the login page really stores every admin_* key, with "True" or "False" as text, as soon as it sets Session["admin"]. Logout and any other code that still reads or writes these cookies probably need the same change, and that also needs a look.

A test should cover four cases. With no session, the page redirects. With a session where every flag is "True", it proceeds. With admin_news set to "False" and action=news, it redirects, but another action still goes through. With only the old cookies and no session, access is no longer granted.